A field with fertilized cells shows the harvest sprite while asking for the haulm cutter, and a field with haulm (botva) cells shows the haulm sprite while asking for the harvester. The sprite a field shows should match the stage and tool it actually needs, so the player isn't misled.

In this Field method, the FertilizedCells branch sets both spriteRenderer and spriteRendererMark to harviestSprite and requires srezalkaBotvi. The BotvaCells branch sets botvaSprite and requires the Harvester. The comment there already notes that CalculateCurrentState maps the fertilized count to botvaSprite, so the two paths disagree. The instrument in each branch fits the stage: fertilized plants need their haulm cut, and botva cells need harvesting. That makes the sprites the swapped part. I'll exchange them so fertilized shows botvaSprite and botva shows harviestSprite. The instrument assignments and branch order stay as they are, and I'll drop the comment because the inconsistency it describes goes away.

A separate change to FieldsController.Fertilized makes it report on negative counts, as Seeded does. That is related, but it doesn't touch this method. A test should build a field that has fertilized cells and check for botvaSprite with srezalkaBotvi, and one that has only botva cells and check for harviestSprite with Harvester. Both renderers should be checked each time, and the result should be compared against what CalculateCurrentState shows.